The barcode forms do not agree on what the readable-text position values are called. This GS1 form uses lowercase names like encima, debajo and derecha. Other barcode forms use Superior/Inferior/NoMostrar, ARRIBA/ABAJO/NONE or Abajo. The position enum is being settled on one consistent set of names, so every form has to refer to the same values. The GS1 form should keep behaving exactly as it does now: the same default position, the same TJX override, and the same load and save mapping. It should just use the agreed names.

Today the GS1 form keeps the text position as an int, pposicionDelCodigo, so it can be exchanged with frmAdvancedGS1. It defaults that field to (int)PosicionDelCodigo.encima and forces the same value when the printer type is TJX. In cargarVariables it copies debajo, derecha or encima from the loaded object. Any other position keeps the initializer default. In picAccept the int is turned back into the enum by comparing it against the literals 0, 1 and 2: 0 becomes debajo, 1 becomes derecha and 2 becomes encima.

The need comes from the enum side. The position values are being unified as Arriba, Debajo, Derecha and NoVisible. The other barcode forms are moving their own spellings (Superior/Inferior/NoMostrar, ARRIBA/ABAJO/NONE, Abajo) onto those same names. Once that is done, the lowercase names this file uses will no longer resolve. The meaning maps directly: encima becomes Arriba, debajo becomes Debajo, and derecha becomes Derecha.

I am keeping this a pure rename rather than also reworking the int round trip. The int is part of the contract with frmAdvancedGS1, and changing its representation would spread beyond a naming fix. The cost is one thing I have to verify. picAccept compares against bare literals, while the constructor and cargarVariables store cast enum values. The comment there says the literal mapping is meant to agree with the constructor and cargarVariables. That only holds if Debajo, Derecha and Arriba keep the underlying values 0, 1 and 2 after the enum is consolidated. I still need to look at the enum definition. If its order or explicit values moved, the default Arriba could save as a different position, or as nothing at all.

For edge cases, a loaded object with NoVisible, or any position outside the three handled, still falls through and keeps the default of Arriba. The rename does not change that. The TJX branch still sets a bar height of 10 and Arriba. Elsewhere, every remaining reference to the old spellings has to move in the same step, or the build breaks. That includes frmAdvancedGS1 if it interprets the int, and any serialization that stores the enum by name. I should search the project for encima, debajo, derecha and the other old names. The other forms are also switching machine-type checks to MachineTypes.Externo and changing a font call. Those belong to those files and do not affect this one.

A test should pin the round trip for each of Debajo, Derecha and Arriba. Each one should be loaded through cargarVariables and accepted through picAccept, and the test should assert that DomBarcode.posicionDelCodigo comes back unchanged. A second test should check that a new form, and a TJX machine, both produce Arriba on accept. Together these would catch any drift between the enum's numeric values and the literals in picAccept.